Claiming the weekly (and monthly) total reward in the task window is not handled on the client. The player opens the weekly tab, sees the count of weekly quests done against the total, and presses claim. The server then answers with the reward message, but nothing acts on it. The gold never shows up, and the reward is never marked as taken. What is wanted: once the server answers, the reward is added to the account, the count is recorded as claimed, the red dots update, and an open task window redraws to show the "already got" state.

Today the message dispatch in CMsgFactory routes task-list updates, apply-award replies and sign-in replies. MSG_MBC_ACK_RANDTASK_BONUS has no case at all. So when the server confirms a claim of the weekly or monthly total reward, the packet is dropped. The account's coins don't change, and the completion count in m_TotalCountMap keeps its old value. The weekly tab therefore keeps offering "Claim". The loading overlay probably stays up too, although that still needs a look.

I'll add a handler and wire it into the dispatch. The packet carries a task type byte followed by a CBonus. Constructing CBonus with the account flag applies the reward, the same way other bonus replies do. To mark the reward as claimed, I set the matching count entry to uint.MaxValue. I use the count rather than a separate "claimed" flag because TaskUtility.GetTotalTaskState reads this same count, so the state it derives picks up the new value with no further plumbing. The type maps eTT_WeeklyTask to eACT_FinishWeeklyTask and anything else to eACT_FinishDailyTask, which I'm taking as the monthly counter. After that I call TaskUtility.ShowRed, and I call TaskWindow.SetUI only when the window exists and is active in the hierarchy. That avoids touching a closed or hidden window.

The test enters home, sets the weekly finish count to 5, and opens the task window. It switches to the third tab and checks that the process label reads "5/5". Then it clicks btn_Get and checks that the loading overlay is shown. It replies with a packet of type weekly, 2000 gold, zero of the second amount and no items. Finally it asserts that gold rose by exactly 2000 and that sp_AlreadyGet under Root_Weekly is active. That pins both the reward application and the claimed marking through the window refresh.

One edge case shows up in the tests. The task window can already be open from an earlier step, and a second click on the home task icon then isn't a clean open. So the new test, and the existing claim test that opens the window after pushing tasks, both close the window first whenever TaskWindow.Instance is non-null. That keeps the flows independent of whatever state the previous step left behind.